The add-on fee form saves new fees, saves fee edits together with their rate surcharge rows, and searches fees through a service layer that it reaches as a member of itself. It should go through the shared service layer instead. Then the form can be opened and tested on its own, and it works the same way as the rest of the client.

Today the form calls SaveSAddOnFee2 in mode "N", calls SaveSAddOnFee with both dsaddonfee and dssraf in the other path, and calls GetSAddOnFeeByCondition when searching. All three go through this.WSLayer. That ties the form to its own member and to however that member gets set up. If it is probably no longer needed, a form built directly with mode and id set would have nothing to call. I want all three calls to use WSLayer as the shared type. I don't want to keep a per-form instance and inject it, because the other forms probably already reach the service layer this way. I still need to check that the shared WSLayer exposes these three methods with the same signatures and return types, and whether the form's own WSLayer member should go.

The behaviour around the calls stays as it is. AcceptChanges runs only after a successful save, and a search replaces dsaddonfee, which drops unsaved grid edits. Tests should open the form in "N" mode and search by port and size, or by line alone. They should add a row after a search, save it, and confirm the row reaches the server. They should also check the "no info to save" message and the validation messages.